The sync service has three problems. Text messages from the server can arrive with garbled characters: any multi-byte UTF-8 character that falls across a 16 KB read boundary gets corrupted. Each reconnect leaves the previous WebSocket behind without disposing it. The device registration still reports a hard-coded "v1.0.5" as the app version, so the server sees the wrong version after upgrades. All three should be fixed.

In ReceiveLoopAsync each fragment is decoded on its own with Encoding.UTF8.GetString over the 16 KB buffer. If a multi-byte character's bytes straddle two reads, each half decodes to a replacement character, and the existing comment already admits this. I want a stateful UTF-8 Decoder created once per loop. It goes with a char array sized by GetMaxCharCount for the buffer length, so one call can never overflow. I call GetChars with flush set to result.EndOfMessage, so trailing bytes are held back between fragments and only flushed at the end of the message. That resets the decoder for the next message. Collecting the bytes in a MemoryStream and decoding once would also work, but it costs an extra copy, and the decoder fits the existing StringBuilder. A test should feed a message whose multi-byte character splits at the buffer boundary and check that it comes out intact.

In the connect loop, _ws is replaced with a new ClientWebSocket on each attempt and the old one is never disposed. So I dispose it first with a null-conditional, since the first pass has none. The registration payload's appVersion should come from AppVersion.VersionName with a "v" prefix. The admin menu subtitle hard-codes the same "v1.0.5" and should change too.